The PvP battle skill logic hard-codes the party size, the combined actor count of both sides, and the number of skills per samurai as bare numbers (4, 8 and 3) across many loops and index calculations. If any of these limits changes, or a loop has the wrong literal, actors or skills are silently skipped or indexed wrongly. Every such place should follow the project's existing definitions of these limits, so the battle logic stays correct when they change. Behaviour at today's sizes must not change.

Right now this battle code walks decks and skills with literal bounds. Party-wide effects such as PartyAll, PartyWithoutMyself and EnemyAll, the confuse and negative-status cures, support-skill evaluation, ForAll targeting and the target-list builders all loop `i < 4` over `getSamurai(i)`. CalcAll, CalcBeforeAction and the reaction loop in Feedback loop `i < 8` over both sides, send `i < 4` to the player deck and subtract 4 to index the rival deck and `queue.RivalCondition`. Every per-samurai skill scan loops `k < 3` over `getSamuraiSkill(k)`.

These numbers are the same facts the project already defines elsewhere: `cPvpDeck.MAX_SAMURAI_NUM` for deck size, `Constants.c_PvpActorMax` for the total actor slots, and `cSamuraiData.SamuraiSkillMax` for skills per samurai. The trouble is that each site repeats the value on its own. Nothing ties them to those definitions, so a change to a constant compiles but leaves this file iterating the old range. That means missing targets, skipped skills, or rival slots mapped onto the wrong index.

I plan to swap each literal for the named constant that matches its meaning, rather than adding local fields or private constants in this file. A local copy would just move the duplication one level up. I also don't want to change the loops to read a count from the deck. `getSamurai(i)` already returns null for empty slots, and every loop handles that with `continue`, so bounding by capacity keeps the present semantics exactly. The key thing is to pick the right constant at each site. The 8 in the two-sided loops becomes `c_PvpActorMax`, but the split point and the subtracted offset become `MAX_SAMURAI_NUM`, because they describe one deck, not the whole battle. Writing `c_PvpActorMax / 2` would hide that meaning.

There is one coupling I can't encode here. The two-sided loops assume `c_PvpActorMax` equals twice `MAX_SAMURAI_NUM`. If it were larger, `i - MAX_SAMURAI_NUM` would run past the rival deck and past `queue.RivalCondition`. The current values probably satisfy this, but I still need to check the definitions, and also that `RivalCondition` is sized by `MAX_SAMURAI_NUM`. The same goes for `SamuraiSkillMax`: `getSamuraiSkill` has to accept every index below it. The comments that speak of "all eight slots" and "slots 0-3" / "4-7" still describe today's values. They stay accurate as long as the constants keep them, but they no longer explain why the bound is what it is.

Nothing outside this file has to change for this, since the constants already exist. Other battle files probably repeat the same literals, and those are worth a separate look, but they aren't part of this change. I'll also grep the whole file for any remaining bare 3, 4 or 8 used as a bound, so nothing is left half-converted.

Because behaviour at current sizes must be identical, tests should lock that down. A full deck should have every member hit by PartyAll, EnemyAll and ForAll paths, and PartyWithoutMyself should skip exactly the actor. CalcAll, CalcBeforeAction and the reaction loop in Feedback should visit the last player slot and the last rival slot, and should map a rival at the highest index back to the correct deck index and `RivalCondition` entry. A skill placed in the last skill slot should still fire. A cheap assertion that `c_PvpActorMax == 2 * MAX_SAMURAI_NUM` would catch the coupling if either constant is changed alone.